Recording and playing voice notes to the bot currently sounds and behaves out of step with the rest of the social features. When the microphone is refused, a voice note fails, or recording starts and stops, the player hears cues that do not match what private calls and the media composer play for the same events. The class also calls the permission, call-audio and fault-logging helpers through names that no longer match how the rest of the app uses them. Voice notes should give the same audible feedback as other social audio, and the code should build against the current shared helpers.

Today `BotVoiceAudio` asks for the microphone through `MicrophoneAccess.a()`. It pauses and resumes the active call's audio with `call.A(true)` and `call.A(false)`, and lowers call audio during playback with `call.A(length)`. It reports a failed `StopRecordAsync` through `AppFaultLog.a`. It also plays four separate cues: `voice_record_busy` when permission is refused, `voice_note_failed` when setup throws, `voice_note_record` when capture starts, and `voice_note_sent` after the PCM is normalized. The single-letter members are unclear, and it is hard to tell from the call site that the two `A` overloads do different things. The `PrivateCallSession` and `PrivateMediaComposer` are moving to `MicrophoneAccess.CheckOrRequestAsync` and to `GameSound.SocialMicError` for a refused microphone, so this class is now the odd one out.

I'll point each call at the descriptive member. Permission goes through `CheckOrRequestAsync`, so an undecided status still prompts, the same as it does in the composer's fallback path. The interrupt toggles become `SetAudioInterruptedAsync(true/false)`. The fault log goes through `AppFaultLog.Report`. For sounds, a refused microphone plays `SocialMicError` to match the private call and composer. A setup failure plays `Rejected`. Start and stop of capture play `CueRecordStart` and `CueRecordStop`. I'm keeping the cues where they are. The start cue still has the `!ct.IsCancellationRequested` guard, and the stop cue still plays only after `Normalize` and the cancellation check. So a cancelled recording stays silent at those points.

Playback ducking needs a little thought. The old call `call.A(length)` was not awaited. I want playback to start right away rather than wait for the duck to finish, so I'll keep it fire-and-forget. I'll make that explicit with `_ = call.DuckAsync(length)`, so readers and analyzers see the task is dropped on purpose. The risk is an unobserved fault. I still need to check whether `DuckAsync` catches its own errors. If it doesn't, the failure is simply lost, which is probably acceptable for a cosmetic volume change.

Ordering in the record path doesn't change. `_suppressTable(true)` runs before the call interruption. In the finally block, `_suppressTable(false)` is in a try, and `SetAudioInterruptedAsync(false)` is in its finally. So the call comes back even if restoring the table throws. The failure cue is still gated by `when (!capture.IsCancellationRequested)`, so a user-cancelled capture doesn't sound like an error. The permission branch still skips the cue when `ct` is already cancelled, and it still throws `InvalidOperationException` either way.

Callers will likely see no change in behavior beyond the cues. The composer already checks and requests permission before it records, so the check here should usually return Granted at once. The composer is also switching its table callback to `TableVoiceService.Apply`, and that delegate is what this class receives as `suppressTable`. The sound enum, `MicrophoneAccess`, the call session type and `AppFaultLog` must expose these names. I'll build to confirm each one resolves. I'll also look for any other user of the old sound names before treating them as gone.

Tests should cover these points:
- A denied permission plays `SocialMicError` and throws.
- A denied permission after cancellation plays nothing.
- The call is marked interrupted before capture and released afterward, even when the table restore fails.
- `Rejected` plays only for non-cancelled setup failures.
- Start and stop cues fire once per successful recording.
- Playback triggers `DuckAsync` with the clip length and does not block on it.